The blank player prefab built in code is meant to walk at a fixed speed, since its real movement tuning is not shipped. Today that walking speed is assigned to the player handler only after the physics body, collider and visual child are attached. Anything that reads the tuning while those parts are being set up can see an empty value. The player's movement tuning should be in place as soon as the handler exists, before the rest of the prefab is assembled, so it starts with usable settings.

Right now the Prefab_Player branch creates the prefab through CurrentGameplay.Prefab<PlayerHandler>, adds a Rigidbody2D and a CapsuleCollider2D, adds a PlayerVisual on a "Visual" child, and only then writes a MovementStats with MaxSpeed 4 and MaxSpeedRatio 1 into the handler's private _stats field through Set. If adding the visual, or anything hooked to the new components, reads the handler's stats during setup, it probably sees the default instead of the walking speed. I can't be sure from this code alone which component reads _stats early, so I'll check PlayerHandler and PlayerVisual. Either way, the tuning belongs right after the handler is created.

The fix is to write _stats first, then attach the body, collider and visual. I'll keep the existing Set helper and the same values rather than adding a component that supplies defaults. The tuning still has no source, and the comment about that stays with it. I'm also moving the player branch so it comes after the TabNhiemVu branch in the else-if chain. Because each of these branches tests path for equality against a different StringConfig constant, the move should not change which branch runs, as long as Prefab_Player really differs from the other paths. I still want to confirm that.

A test should build the player prefab and check three things. The PlayerHandler's _stats must hold MaxSpeed 4 and MaxSpeedRatio 1. The Rigidbody2D, the CapsuleCollider2D and the PlayerVisual on the "Visual" child must all be present. Whatever PlayerVisual sees of the stats at creation should already be the walking speed.